Generated drawings come out at the wrong scale. Views are noticeably smaller than the sheet allows. Some views only get checked against one sheet dimension: either the height wins even when the width needs a smaller scale, or the width is accepted without ever checking the height. A view should get the largest standard scale at which it fits both the sheet's usable width and its usable height. For example, a 40 × 6 × 40 cm part on A3 should give a front view at 0.75 and a top view at 0.5. Also, a failed projected view should not stop an unattended batch with a dialog.

Both scale routines convert the view's extent into inches by dividing by 2.54, through view.Width / view.Scale / 2.54 and the matching height expression. They then compare it against the sheet space divided by 2.54 once more. In the second routine that space is named widthInch and heightInch. It is built from sheet.Width * dbl2Cm minus twice sheetMargin, and the names say it is already in inches. Dividing it by 2.54 again shrinks the usable area by that factor, so every view lands a couple of standard steps too small. The first routine has the same extra division on widthCm and heightCm. I take those to be the same inch figures despite their names, but that is worth confirming where they are computed. I'll drop the extra division in both the comparison and the fallback 1/n ratio.

The second problem is how the two dimensions combine. In the first routine the height pass simply overwrites strStartScale. A wide, flat view whose height would allow 3 therefore ends up at 3 and overruns the width. In the second routine the width branch returns as soon as it finds a scale, so the height is never consulted. What I want in both is the smaller of the width-fitting and height-fitting scales. That is the largest scale that honours both limits.

In the first routine I'll keep the structure and only let the height result replace the start scale when it is below view.Scale. That covers both the standard-scale hit and the 1/n fallback. This assumes view.Scale reflects the width pass by the time the height pass runs. I still need to check that against the surrounding code, because otherwise the comparison is against the wrong number. In the second routine, returning early is the structural fault, so I'll hold the width result in a local, widthScale, seeded with double.MaxValue as an "unset" marker. I'll stop the width loop once it is set and use the 1/n fallback only if nothing was found. The height branch then returns Math.Min of its own result and widthScale.

There are a few edge cases. If widthInch is not positive, widthScale stays at MaxValue and the minimum simply yields the height result. If heightInch is not positive, or the height fallback's iRate is not positive, the routine must return widthScale when it was set and thisScale otherwise. Checking the sentinel at the end handles that. The width fallback now also requires the sentinel to still be unset, so it cannot overwrite a standard scale that was found. The comparison stays strictly less-than, so a view that exactly matches the sheet is pushed one step down, as before.

Separately, when adding a projected view fails, the code pops a MessageBox. During a batch that blocks the whole run waiting for someone to click. I'll route it through LogError like the other failures, so the batch continues and the problem is recorded.

The scale logic elsewhere in the generator has the same double conversion and the same height-overrides-width pattern. That copy needs the identical correction, or drawings will differ depending on which path produced them. A test should build a 40 × 6 × 40 cm part and generate with the default configuration. It should then assert that the two views on the single sheet come out at 0.75 and 0.5. The front view is limited by the 14.5 in width even though its height would allow 3, and the top view by the 9.7 in height. This pins down both the inch fix and the taking of the minimum.